When the front-of-100 detector has no usable score for either issue year, it reports Bad. Other detectors report this same "no year recognised" case in other ways. The case should come out as one unknown-issue result everywhere, so the controller and result screen can treat it the same way. It should not look like a judgement that the note is bad.

Right now this Front100 detector takes the best HOG weight for the 2004 and 1997 templates. An empty weight list counts as 0. If both maxima are below 0.001 it returns Modification.Bad. Otherwise 2004 wins only when its score is strictly greater, so an exact tie goes to 1997. The trouble is that Bad means a verdict about the note. A near-zero score on both templates only means the year could not be told. The other detectors (Front50, Front1000, Back1000) use Bad or ModificationNotFind for the same case, so anything downstream has to special-case several values.

The fix is to return Modification.Unknown in that branch. The thresholds, the strict comparison and the tie rule stay as they are, and the comment changes to match. A test should check that two scores both under 0.001 give Unknown. It should also check that one score of 0.001 or more still picks a year, and that equal scores give Year1997. Whether Bad is still used anywhere else needs a look.